Destructible objects misbehave in three ways. An object with no stages at all never gets its damage handling, because that whole path is guarded on there being a current stage. During a stage transition animation, the end-of-animation stage change can act on the wrong stage if the current stage moves on before the animation finishes. After an explosion the object's own collider stays turned off, and an object with no collider throws. Explosions should leave the collider as it was, and stage transitions should complete for the stage that started them.

Today the damage method only runs its logic when `currStage` is non-null. Objects configured with an empty `stages` array presumably never get a current stage, so damage just lowers `health` and nothing else happens. I want to also enter that block when `stages.Length == 0`. Inside it, the hit-sound check dereferences `currStage` right away, so it needs its own null check. I still have to read the rest of that block for other `currStage` uses that would break with no stages.

The transition handling is fragile. When a stage has a `transition`, the code plays it and sets `waitingForAnim`. The update check then polls `currStage.transition.isPlaying` and calls `currStage.ChangeStage`. If `currStage` is reassigned while the animation is still playing, the poll reads a different stage's transition. That transition may be null or not playing, and then the wrong stage's `ChangeStage` runs. I'll keep a private reference to the stage that started the animation and poll and advance that stage instead. That is better than blocking damage during the animation, because hits should still count.

`DoExplosion` turns `collider` off so `OverlapSphere` doesn't find the object itself, but it never turns it back on. It also throws if there is no collider. I'll record whether the collider existed and was enabled, and turn it back on at the end of the method only in that case. A collider that was already disabled then stays disabled.

Tests should check three things: a stage-less object responds to damage without a null reference; the collider is enabled again after an explosion; and a transition completes on the stage that started it even if `currStage` changes mid-animation.